Helicopters that this client flies itself, rather than through the simulator's AI flight model, receive position data every visual frame but never move along their plan. They should hover up from the pad, cruise along their waypoints and land at the destination pad, where parking then takes over.

Right now the data handler routes every reply in the helo request range, between FSX_HELO_DATA_BASE and FSX_HELO_DATA_END, into UpdateAiAircraft. That refreshes the aircraft's state. Nothing moves it, though, so a client-flown helicopter just sits there even though it is requested per visual frame. AiHandler is getting a FlyFsxHelo routine that freezes the aircraft once (prepareFreeze), positions it from the seconds since CreateTimestamp, and unfreezes it on arrival. The per-frame data reply is the natural clock for that. A separate timer would drift from the frames we already receive.

So I call FlyFsxHelo right after UpdateAiAircraft, so currentLoc is fresh. I only do it for the helo range and when aiHandler is not null, because other AI data shares this branch. The aircraft is looked up by dwObjectID. FlyFsxHelo returns early for null or planless aircraft, so unknown objects are harmless. The offline departure and en-route code must put these helicopters on that range, and a test should pin HeloPositionAt's hover, cruise and arrival timing.